DupFinder gives no way to read the comment block at the top of a VB source file, which is typically a licence header or generated-file banner. The same ability is being added for C#. Callers need the leading comments of a file, one per line, so that VB files behave like C# files.

The VB language support can already classify tokens. It has helpers for braces and a private static IsWhitespace(ITreeNode). What it lacks is anything that reads the comments at the start of a file. The C# support is getting a matching public PeekBeginningComment(IFile), and the VB class needs the same shape so that callers can treat both languages the same way. I walk the file's top-level children from file.FirstChild through NextSibling and keep going while each node is an ITokenNode. A comment token gets its text appended as its own line. A whitespace token is skipped. Anything else ends the walk, and so does a node that is not a token. The C# version checks whitespace through the token type's IsWhitespace flag. Here I reuse the class's own IsWhitespace(node) helper instead, since it already encodes what VB counts as whitespace.

Edge cases need care. A file that starts with code returns an empty string. So does an empty file, because FirstChild is null and null fails the type test. Blank lines between comments must not stop the scan. Comments that come after the first code token must be excluded. Tests should pin down all of these cases, and the exact text, with one AppendLine per comment.